The subscription template creation popup no longer matches the shared grid and API libraries. The grid column types it uses for numeric columns (Item and Cantidad) belong to an older naming scheme. Loading offices still goes through the old security module. Other forms are moving to the consolidated grid data types and to the general API for offices. This popup needs the same update so that it builds against the current libraries and keeps showing its details grid and office list correctly.

Right now CrearGrillaDetalles builds the detail grid with TipoDatoGrilla.DatoNumero for the Item and CantPresenta columns. CargarOficinas fetches offices through Seguridad.Seguridad.GetOficinas on a background task, then assigns result.Item2 to txbOficina.ListaDatos when the status is ApiEstado.OK. Across the other forms, the various integer-style types (Entero, Integer) are all collapsing into TipoDatoGrilla.Numero. Office loading is also moving to BelneLio.ApiGeneral.GetOficinas, so this form has to follow or it will break once the old names are gone.

Both columns hold whole-number values: an item counter and a presentation quantity. The other forms map integer-like types to Numero and move fractional quantities and values to DecimalCondicionado. So Numero is the right choice here, not DecimalCondicionado. The header and cell alignment settings remain unchanged. For offices, I only swap the callee. The arguments (0, True, 0L, Nothing) and the tuple handling stay the same. This assumes ApiGeneral.GetOficinas returns the same status/list pair, which I still need to confirm against its signature. I should also check how the last argument accepts Nothing, since another form passes False in that position.

Other forms still referencing the old enum members or the Seguridad call will need the same treatment; a project-wide search should catch them. A check should confirm that the popup opens with the office selector populated and that Item and Cantidad still render as numbers with centered headers. It should also confirm that a non-OK result still falls into the existing else branch.